When several buildings together supply a building cost, each building's contribution does not lower the remaining need. A later building can therefore be drawn on for the full amount again, and more items get taken than the cost requires. The remaining need for each item type should fall by what every building actually gives.

Right now, after a building gives items, I run `costItemsNeeded.Remove(used)` for each entry in `removeItemsFound`. Because that goes through `ItemCount` equality, an entry only disappears when the recorded removal matches it exactly. A partial contribution leaves the need untouched. The next building in `modifiedBuildings` then gets asked for the whole original count again, so the total taken can go over the cost.

What I want is to find the entry in `costItemsNeeded` with the same `itemType` and replace it with a new `ItemCount` whose count is reduced by `used.count`. A fully met need stays in the list with a count of 0 and is not removed. Whatever reads `costItemsNeeded` afterwards probably has to treat a count of 0 as satisfied, so I need to check that. `FindIndex` returns -1 if no entry matches, and that would throw. I'm assuming every used item comes from a listed need, and that needs confirming. A test should pay one cost from two buildings that each hold part of it, and check that the total removed equals the cost.